Service lookups in SyncUI fetch from ServiceFactory.getService() and then cast to the interface they need. When a lookup gives back the wrong kind of object, the cast either quietly yields null or fails at runtime. Each lookup should state the service type it wants, the same way across the codebase.

SyncUI sets up its fields with ServiceFactory.getService() followed by a cast. ilogin uses a hard cast to ILogin. periodService and functionAuthService use "as" casts. GetPatchCompileVersion does an "as IBuildInfo" inline and then calls GetPatchBuildInfo on the result. With "as", a mismatch leaves the field null, and the failure only shows up later as a null reference, well away from the lookup. The other lookups in the codebase are moving to the generic form getService<T>(), so I'll use that here too. Each call site then names its interface directly. I won't keep the casts as they are, because the type would then be stated twice and the two could drift apart.

The change is mechanical. Only the four lookup expressions in this file change, and the calls made on the results stay the same. I still need to check what getService<T>() does when no matching service exists, whether it throws or returns null. That decides whether GetPatchCompileVersion now fails at the lookup or still at the dereference. A test should resolve each of these services and check that GetPatchCompileVersion returns the patch version string.